The social tests carry requirement codes such as F1, F3, and G1–G4. The codes appear in the header comment and as prefixes on test method names, for example F1_AHeartGoesToAFriendOnceAndAFoundPlayerIsInvited. These codes point to an external numbering that readers of the tests do not have. They make the names longer and harder to scan in test output, and they are already inconsistent: several unrelated behaviours share F1. I want the social test names and the header to describe behaviour in plain words only, with no requirement tags. Nothing the tests check should change.

In SocialTests each friend test is a [Fact] that starts a server through GameServer.GameServerHost.Start(Play.FreePort()) and drives the game's screens. The method names begin with F1_ or F3_, and the file comment says "Friends (F1-F3) and guild (G1-G4)". F1 is attached to four unrelated behaviours: deleting and answering invites, sending a heart once, ranking by battle point, and refused answers with empty searches. The prefix tells a reader nothing the rest of the name does not already say. The numbering it refers to is not part of the code, so the tags are noise that can drift out of sync with what the tests actually cover.

I am removing the tags rather than making them consistent, because the descriptive part of each name already states the behaviour under test. Keeping the codes would mean maintaining a mapping that nothing in the code enforces. Each method keeps its name after the underscore. For example, F3_AFriendWithoutABattlePointShowsTheSumOfTheirLeadingPartysHeroes becomes AFriendWithoutABattlePointShowsTheSumOfTheirLeadingPartysHeroes. The header keeps its wording about covering friends and guild from program start through the game's screens and buttons, minus the ranges. Test bodies stay untouched, so behaviour and assertions are unchanged.

I need to check a few things. First, no two stripped names collide within the class. The F1 tests all have distinct suffixes, so they should be fine. Second, the guild tests lower in the file probably carry G-prefixed names that need the same treatment so the file stays uniform. Third, other test files probably use the same scheme, and I should look at them too. Finally, I will search for any filter, trait, or script that selects tests by these prefixes, because renaming would silently drop those tests from such a selection. No new test is needed. The existing tests should all still be discovered and pass under their new names.